The team battle matchmaking view throws a null reference error when it refreshes while the player has no current team, for example before joining or after leaving one. It should still render cleanly then, hiding the second player slot instead of crashing.

Two places in TeamBattleMatchmakingView read TeamBattleMng.Instance.CurrentTeam without checking it. The first reads CurrentTeam.Players.Count to decide whether to hide secondPlayer and secondAnonymousPlayer. The second calls CurrentTeam.IsEveryoneReady() before looking at IsInMatchmaking. When CurrentTeam is null, either access throws, and the rest of the refresh never runs. Earlier in the method the first-player slot is handled, but I still need to check that this part does not also touch CurrentTeam.

I'll guard each use in place. With no team, the slot check should behave like having one player or fewer, so the second slot gets hidden. The ready check should count as not ready. I'm not returning early, because the first-player setup still needs to run. A test should refresh the view with CurrentTeam set to null and confirm three things: nothing throws, the second-player objects stay inactive, and the everyone-ready branch is skipped.